The director's networked smart bombs and carriers are not reliable on clients. Several observer RPCs for bombs, carriers, incoming warheads, ammo crates and ground attackers are declared in more than one part of the partial director class, which leaves the class ambiguous or failing to build. Also, when a client receives the smart-bomb spawn message, nothing gets built locally. Each RPC should exist exactly once, and a client getting the spawn call should create its local bomb copy so players actually see smart bombs.

In this part of MissileCommandDirector, SpawnSmartBombObserversRpc, SmartBombMoveObserversRpc, RetireSmartBombObserversRpc, SpawnCarrierObserversRpc and RetireCarrierObserversRpc each only forward their arguments to a method whose name starts with RpcWriter___Observers_ plus a numeric suffix. That naming is unclear, but those methods do not build anything. The spawn RPC is marked ExcludeServer, so it runs only on clients, and there it never reaches SpawnSmartBombLocally. The client therefore has no McSmartBomb for later snapshots or retires to find.

The fix is to make the spawn RPC body call SpawnSmartBombLocally with isServerCopy false. That matches how the incoming-warhead and ground-attacker spawn RPCs hand off to their local builders. The other four declarations here should go rather than be rewritten. The same MissileCommandDirector partial class is being trimmed in other files, where ammo-crate, incoming, and ground-attacker RPCs are dropped even though calls such as ClearAmmoCratesObserversRpc and ClearGroundAttackersObserversRpc remain. So the intent is probably one home per RPC. I still need to confirm that SmartBombMoveObserversRpc, RetireSmartBombObserversRpc and the two carrier RPCs each keep exactly one definition somewhere, with real bodies. Otherwise the server's calls to them stop compiling or stop reaching clients. SpawnSmartBombLocally stays as it is, including its isServerCopy flag. McSmartBomb only lets the server copy report an impact, so passing false keeps clients from reporting impacts.

A build is the first check, since duplicate members would surface there. After that, a host-plus-client run should show a smart bomb appearing on the client, following the server's snapshots, and retiring when the server retires it. The same run should cover carriers spawning and being shot down. A test should pin that the client copy has IsServerCopy false and shares the server's id, so moves and retires match it.